Two separate enums in the level flow both have a member called NORMAL. One is the section's play mode and the other is the chapter line type. Code such as the arena-end progression reads as "NORMAL and then NORMAL again", so it is hard to tell which idea each check means. It is also easy to compare against the wrong one. I want each of these members to have a distinct name that says what it is: the story play mode and the main chapter line. Gameplay, progression and saved data must behave exactly as they do now.

In `LevelDirector`, `m_mode` is compared against `SectionData.Mode.NORMAL` in several places. That check picks `m_sectionData.m_waveList` as the wave list and decides "gloomful" through `m_st.IsNewestNormalProgress`. It gates the section-level check (`m_sectionLevel > 0 && <= 30`) and chooses whether `m_arenaScoreBoard.Show` runs. It also decides which branch of `ArenaEnd` handles progression. Inside that method, `m_lineType` is compared against `ChapterCollection.LineType.NORMAL` before `m_chapterProgress` is touched, or `m_advanceChapterProgress` in the other branch. Having the same name on two enums is the whole problem: nested checks in `ArenaEnd` look identical even though one asks about mode and the other about line.

I am renaming the members: the mode becomes `Story` and the line type becomes `Main`. The other option is to leave `NORMAL` and add comments, or to add new members next to the old ones. Comments don't stop the next mix-up, and duplicate members leave two spellings for one value. A rename makes every caller fail to compile until it is updated, and that is what I want. The declarations in `SectionData` and `ChapterCollection` must keep each member's position and underlying value. If scenes, assets or the save file store these enums as integers, a reorder would quietly change behaviour. That storage still needs a look. I am leaving save-side names such as `IsNewestNormalProgress` alone for now, so nothing tied to the save layout moves.

Every other reference to the old members across the project has to change too, and the build will list them. A test should pin down that behaviour is the same as before. A story-mode section still uses the section's wave list and shows the scoreboard. A main-line clear still advances `m_chapterProgress` when it equals `m_chapterNum`. The non-story path still goes through `m_advanceChapterProgress`.